The client window tests sometimes bypass the real UI and sometimes check fragile details. The login test should confirm the dialog through its actual Ok button, not by faking the response. The two-factor header test should not depend on an icon's pixel width. The "empty list yields an empty id" case for choosing a connection should be covered by the client tests, since the library test that covered it is going away.

Today the login window test closes the dialog by calling window.Respond(ResponseType.Ok) itself. That proves the Password property is read once a response arrives. It does not prove the dialog has an Ok button wired to that response. I want to use GetWidgetForResponse((int)ResponseType.Ok), cast the result to Button and pass its Click to Run, so the test goes through the same path a user does. If no widget is registered for Ok, the cast or the call fails, and that is exactly the regression I want to catch. The two-factor loop currently expects a header image width of 0 or 32 depending on the label. That probably ties the test to icon sizes and theme loading rather than behaviour, so I drop it and keep the label suffix and the hidden remember-device checkbox.

The library test A4 is being removed. It was the only place asserting that SelectConnectionFromList with an empty list returns Guid.Empty as a string. I add that assertion after the cancelled-browse check, which already expects null when the user cancels. That keeps both outcomes pinned: cancel gives null, and no candidates gives the empty id.